The car center menu no longer lines up with the current UI engine and animation API. Its loading spinner has to spin at a steady, even pace with no speed-up or slow-down at the loop point. Its row labels should render with no anti-spill treatment, the same as the store, market and shop menus. The menu must build and behave the same as the others.

In the car center menu, the label in the row builder sets AntiSpillType.Combined. The loading spinner is built with new Spin(_spinnerSize, _spinnerSize, 0.5f). Spin's full constructor takes a speed and a Tween.EaseDelegate easing, so a three-argument call does not match. The tween inside Spin also has to drive RotationZ instead of rotation. For the labels, the other menus are moving their anti-spill settings to AntiSpillType.None, so I do the same here to keep text rendering consistent. The Game.Managers import is probably no longer needed; I replace it with an Easing alias to Ixtarex.Engine.UI.Animation.Easing, matching the market and shop menus.

Spin is also getting a width/height-only constructor that defaults to half a turn a second with linear easing. I still pass 0.5f and Linear.EaseNone explicitly so the speed and pacing can be read where the spinner is built. Linear easing matters because the tween loops: any ease-in or ease-out would make the spinner visibly hitch once per turn. A test should check that the spinner loops at a constant angular rate in the positive direction and stays centred in _spinner. It should also check that the label renders with AntiSpillType.None.